In the crafting attribute panel, leftover material slots from an earlier, longer recipe stay visible when a recipe with fewer materials is shown afterward. This shows ingredients that the current recipe does not need. Only the current recipe's materials should appear.

SetMaterailRenderer loops over StackMaterials and, for each index from 0 to 5, either reuses a slot from m_materialRenderers or instantiates a new InventoryEquipSlot and adds it to the list. Slots are never removed or hidden. The existing comment even admits that slots left over from a longer recipe are not cleared. So after showing a five-material recipe and then a two-material one, slots 2–4 still display the old items. I could destroy the surplus slots, but that gives up the reuse the list exists for. Hiding them is cheaper. Before filling, I deactivate every renderer from materialsData.Length up to m_materialRenderers.Count. In the per-index setter, I reactivate the slot before calling SetData, so a slot hidden by an earlier short recipe comes back.

The early return for indexes past the drawable range happens before the reactivation, so those slots are never turned on. Every slot beyond materialsData.Length is hidden up front anyway. I update the comment to match. A test should show a long recipe, then a short one, then the long one again, and check how many slots are active and what they show each time.